At sector level (for example Alcatel-Lucent), the one-way neighbour check that combines newly added adjacencies with the live network and a list of removed ones does not work. Filtering out chains that pass through a removed neighbour only handles carrier-level results. Sector-level checks should report the correct chains and drop any chain that uses a removed adjacency.

When the check runs with added and removed adjacency files, each result row is a chain of three cells. For each row, the code asks whether the first or the second hop matches a row in mdtRemovedAdjs, using filterCondition. It always reads the hop endpoints from row["oid"], row["oid1"] and row["oid2"]. Those are probably the carrier-level result columns, because at carrier level the code already switches the input columns to carrOid and tgtCarrOid. Sector-level results seem to name the chain cells relatedSector, relatedSector1 and relatedSector2. So at sector level this lookup probably fails on a missing column, or compares the wrong values.

I'll add a result column prefix next to oidColumnName and tgtOidColumnName. It defaults to relatedSector and becomes oid in the existing Carr branch, and the two removal lookups build their column names from it. This keeps the level choice in one place and avoids a second branch inside the loop. The test sets up an Alcatel-Lucent sector-level network with A2>A3>A5 and adds A1>A2, with A1, A3 and A5 all on PN 10. First, a removal unrelated to the chain (A4>A1) must leave the single chain A1:A2:A3. Then, removing A2>A3 must leave the result empty.